The observer, illuminant, filter and delta-E enums are named inconsistently across the codebase. Observer alone is called CIE_1931_2_Degree, TwoDegree, O2 or Two depending on the file. Callers should use one agreed set of names so the code compiles against the shared enum definitions and reads consistently.

In this file, the string-to-observer helper maps any text containing "10" to ObserverType.CIE_1964_10_Degree and any text containing "2" to CIE_1931_2_Degree. Anything else returns ObserverType.undefined. observerTypeToString does the reverse and yields "2" or "10". The enum members are being settled on CIE_1931, CIE_1964 and Unknown. The old spellings here no longer match, so the file has to follow. I am keeping the mapping logic as it is: "10" is still checked before "2", because a string like "210" would otherwise never reach the 1964 branch, and the returned strings stay "2" and "10". Only the member names change.

The same rename reaches other places. The IT8 parser's default m_obs and its OBSERVER_ANGLE handling, the query-field lists, the Ref31 helpers, and the CXF3 defaults all need it. FilterType, DeltaEFormulaType, IlluminantType and MeasurementConditionType get matching renames. Other callers of the old names probably still need a look. A test should pin down that "10", "2" and an empty string map to CIE_1964, CIE_1931 and Unknown, and that the two known types round-trip to "10" and "2".